The Android alert dialog's ShowAsync can leave the app unable to show any further dialogs. The single app-wide permit is only handed back when the dialog fragment itself is dismissed. If showing the dialog fails, or if an alert fragment is already on screen (for example after the activity is recreated), the permit is never returned and every later ShowAsync waits forever. ShowAsync should always give the permit back and should not stack a second alert over an existing one.

Today ShowAsync waits on the static _semaphore, creates a TaskCompletionSource and calls Show with taskCompletionSource.SetResult as the callback. The release happens inside the fragment's dismiss handling, in the finally block next to Dispose(). That ties the permit's lifetime to the fragment actually being shown and dismissed. If Show throws, nobody releases. If the fragment manager already holds a fragment tagged "AlertDialogFragment", probably one restored after a configuration change and not created by this wait, its dismiss releases a permit it never took, and the accounting goes wrong. I want ShowAsync to own the permit: acquire it, release it in every exit path.

So I move the release into the callback that ShowAsync passes to Show. It sets the result, then releases. I also wrap the setup in try/catch so an exception releases and rethrows. Before showing, I check FindFragmentByTag for an existing AlertDialogFragment. If one is found I release and return an AlertDialogResult with an empty string and true, instead of stacking a second alert. The fragment's finally keeps only Dispose(), and the doc comment on _semaphore needs updating to say the callback releases. Tests should check three things. A throwing Show must not block the next call. An existing tagged fragment must make the call return at once and leave the permit free. A normal dismiss must release exactly once.